The design report labels several dimensions in millimetres, but the numbers it prints are the stored values, which are ten times too small for that unit. This affects system height, the bottom and top web widths, the minimum web widths printed next to them, and the web height and slab thickness in the support summary. The result is a printed report that is wrong by a factor of ten. Every "mm" figure in this report should show the true millimetre value, for example a web minimum of 240 mm instead of 24 mm.

Right now the report builds its text straight from the model. `cellSystemhoehe` gets `designData.Systemhoehe` with "mm" appended. `cellStegbreiteUnten` and `cellStegbreiteOben` get `calculation.StegbreiteUntenFiktiv` and `StegbreiteObenFiktiv`. The support block shows `designValue.Steghoehe` and `designValue.Plattenstaerke`. The minimum widths are hard-coded as 19 or 24 and 23 or 28, depending on whether `calculation.Modul` is 1. These quantities are probably held in centimetres, so a "mm" suffix understates each of them tenfold. The companion report that prints Aufbeton, Spiegel and Auflager thicknesses has the same problem and gets the same treatment.

I convert at the point of display, scaling each value by 10 where it is formatted. I do not change what the model stores. The calculation code and other consumers probably depend on the current unit, so changing the model would spread well beyond the report. Relabelling the text as "cm" would also be wrong, because the report is meant to state millimetres. The minimum thresholds stay as the existing 19/24/23/28 literals with the same scaling applied, so the rule based on `Modul` is untouched. I also update the comment so it says Modul 2 gives 240 mm and 280 mm. "A = 72 mm" is already a literal millimetre string, and I leave it alone.

Operator precedence in the minimum lines needs care. The text is "≥ min. " + (ternary) * 10 + " mm". Multiplication binds tighter than string concatenation, so the parenthesised ternary is multiplied as an integer before it is appended, and it prints 190 or 240 rather than "19" followed by "0". A second risk is the value type. If these properties are doubles, scaling by 10 and formatting with a plain {0} could produce representation noise, such as a long tail of digits. Whether that can happen depends on how the properties are declared, and I still need to check that. The other report formats with N1 and N0, so its output is bounded either way.

A test should render the report with Modul 1 and then with a different Modul. It should check that the minimum texts read 190/230 and 240/280 mm respectively. It should also check that height, web widths, web height and slab thickness each appear as ten times the model value with the "mm" suffix.